Sorting accessibility elements by distance or by screen position can misbehave when two elements tie, because the comparers never report equality. Ordering should stay consistent and predictable, and sorts should not throw inconsistent-comparer errors. Equal keys should compare as equal.

The distance comparer computes squared distances from CurrentElement for a and b. It returns -1 when distanceA is strictly less and 1 otherwise, so equal distances give 1 in both directions. That includes comparing an element with itself. The position comparer has the same fault. After handling nulls, it builds the key as negative x plus y times 100. It returns -1 if a's key is greater and 1 otherwise, so ties are never 0. List.Sort with a comparer that breaks antisymmetry can produce unstable orderings or throw an ArgumentException about an inconsistent IComparer.

For distances, I'll just delegate to float.CompareTo. That gives -1, 0 or 1 and handles ties naturally. For the position comparer, the smallest change is an equality check on the same key that returns 0 before the existing greater-than test, so the current direction is kept. Rewriting it as b's key CompareTo a's key would also work. The null handling stays as it is. A test should check that tied elements compare as 0 both ways, that comparing an element with itself gives 0, and that sorting a list with duplicates does not throw.